The zip helper in SolraDex.Framework.IO, along with its neighbours in that namespace, calls `Path.GetFileName`, `Path.GetDirectoryName`, `Path.GetFullPath` and `Path.DirectorySeparatorChar` without qualification. Those calls are meant to reach the framework's own System.IO.Path. The namespace is about to hold a type of the same short name, so the bare references would bind to the wrong type or stop the build. Every path call should keep reaching System.IO.Path, with compression and extraction behaving exactly as before. The file also carries an import of the SharpZipLib Checksums namespace, which appears unused.

Today the helper builds zip entries from `Path.GetFileName(sourcePath)`, so a single file or a list of files lands at the archive root. The directory routines append `Path.DirectorySeparatorChar` when the folder string lacks a trailing separator. Extraction splits each entry name with `Path.GetDirectoryName` and `Path.GetFileName`. The containment check builds two strings with `Path.GetFullPath(x + "\\")` and compares them with `StartsWith` using `OrdinalIgnoreCase`. Every one of these calls assumes that `Path` inside SolraDex.Framework.IO means System.IO.Path, because `using System.IO;` is the only thing bringing it in.

That assumption is about to break. A type named `Path` that is closer in scope, in this namespace or reachable from it, takes precedence over the imported System.IO one. The lookup would quietly resolve to it, or fail if it lacks these members. The fix is to make the binding explicit at each call site by writing `System.IO.Path`. That leaves no doubt about which type is meant, whatever else gets named `Path` later.

I could instead add a using alias such as `using Path = System.IO.Path;` inside the namespace, which would need fewer edits. But an alias hides the intent: anyone reading a call could not tell which `Path` it targets without checking the top of the file. It would also shadow the new type in exactly the files that might later want it. Full qualification is noisier but local and unambiguous, so I will apply it to every reference in this file. The `ICSharpCode.SharpZipLib.Checksums` import appears to have no users here. Since I am touching the imports anyway, I will drop it so nothing unused lingers.

Behaviour must not move at all. The trailing-separator logic in `CompressByDirectory` and the public directory compressor still compares against the same character and appends the same one. The prefix stripping that keeps entry names from starting with a separator therefore stays intact. The containment check still appends a literal backslash before `GetFullPath`, so the folder-boundary property (`C:\out\` not matching `C:\outside\x\`) is unchanged. Extraction still detects a top-level folder by `IndexOf("\\")` on the directory name. That detection stays Windows-specific, and I am not altering it here.

Other files need the same treatment. The file helper in this namespace calls `GetFileName`, `GetFileNameWithoutExtension`, `GetExtension`, `GetTempPath` and the separator trims, and all of them should be qualified too. Its `Path.Combine` calls still need a look, because they will bind to whatever `Path` resolves to there. The template evaluator checks for `Path.VolumeSeparatorChar`. If that reference also becomes ambiguous, replacing it with a literal ":" matches Windows, where the volume separator is a colon. On other platforms the check then differs from the old property, so that trade-off should be acknowledged.

Tests should pin down the observable results rather than the qualification itself. Zipping one file gives a single root-level entry named after the file. Zipping a directory with and without a trailing separator gives the same relative entry names. Extracting an archive with nested folders recreates them under the destination. The containment check accepts a child folder and rejects a sibling whose name shares a prefix, regardless of letter case. Above all, the project has to compile with the new `Path` type present.